The parameter type names across the code base no longer agree: some callers use DTInteger, others Integer, LONG, typeInt64 or CHAR for the same intent. The calls should use one consistent numeric and text type so the VAT/EUSt account queries keep building and matching correctly.

In the UVA code, the command that selects input-tax accounts passes @EUSTKonto as SMSKontoart.zahlbare_EUST.GetHashCode() with an explicit cParameter.enDataType.DTInteger. The comment explains why the type is explicit: the value has to compare correctly against the converted Sachkontoart column. The neighbouring @Bestandskonto and @Kreditorenkonto parameters carry no type and stay untyped. Other callers spell the same numeric intent as Integer, LONG or typeInt64, and one uses CHAR for text. The library side probably now exposes a single numeric member, Number, along with Text, so these legacy spellings need to go.

I am keeping the explicit type rather than dropping it, because the comment depends on it. I am only switching the member to Number, which matches the Kammerumlage code's corresponding @EUSTKonto call. I still need to check how Number maps per provider, since SQL Server is handled separately elsewhere. A test should confirm that the EUSt account query returns the same accounts as before on each provider.